The project's shared helper classes for server calls, guest local saves and scene loading are being renamed from the `BFS` prefix to `JALVIBEX`. The character selection screen still calls them by their old names, so it stops compiling once the rename lands. That blocks the login and character flow.

The screen should call the renamed classes and behave exactly as before:
- guest accounts read and write their local save;
- signed-in accounts talk to the server;
- scene changes go through the same loader;
- the pet label keeps its proper-case formatting.

Every other file that uses these classes needs the same update.

Right now `CharacterSelection` reaches three static helpers by name. `BFSServerManager` handles signed-in accounts: server time, fetching and deleting characters, marking a character active, and parsing response dictionaries. `BFSLocalSaveManager` mirrors server time and character fetches for guests, and exposes `HasLocalSaveData` and `LocallySavedCharacterToJsonDict`. `BFSApplication.LoadLevelThroughBlank` moves to `scCharacterCustomiser` or `scMainMenu`. Almost every path branches on `CorePersistent.Instance.IsGuestAccount` to pick between the server and local-save managers. The retry handlers for characters and server time repeat that same branch.

These classes are being renamed project-wide to a `JALVIBEX` prefix. The meaning of the prefix is unclear to me, but it is the name the rest of the code now uses. `MultiplayerInvitesManager`, `PetMiniGameManager` and `MMLogInScreen` are moving to the new names too, including the nested `GameStates` enum on the server manager. Any remaining reference to the old names breaks the build. So this file has to switch every call site: the guest local-save branch, the initial load, the delete and corrupted-delete paths, the two `GetArrayOfDictFromResponseDict` parsers, both retry paths, `ParseServerTimeFromResponseDict`, `UpdateOnlyCharacterActiveStatus`, and the three scene loads.

I could keep the old names alive with a `using` alias or thin forwarding classes. That would shrink the edit, but it leaves two names for the same thing and hides which one is current. A direct rename at each call keeps one spelling and lets the compiler point out anything I miss. Method names, argument lists and callbacks stay identical, so this is purely a name change. Scene name strings stay as they are.

One line needs more than a prefix swap. The pet type label currently calls `ToProperCase` as an extension method on the species name string. I plan to call it as a static method on `BinaryStringUtility` and pass the same expression. That is probably where the helper lives, and an explicit call avoids depending on extension-method lookup, which this reshuffle may disturb. I still need to confirm that `BinaryStringUtility.ToProperCase` exists with a matching string signature. The argument keeps the `+ string.Empty`, so a null species name still arrives as an empty string rather than null.

Some edge cases deserve a look, though the logic around them stays the same:
- A guest with no local save, or an account with an empty or null `m_CharData`, still goes straight to creation.
- The guest branch before entering the game still calls `GetServerTime(null)` on the local-save manager.
- The active-status update still fires without waiting before the scene load.
- The nested `GameStates` type must resolve under the new server manager name wherever it is used.

I'll search the whole project for leftover `BFS` identifiers in code and in doc comments. `MultiplayerInvitesManager`'s summary comment already names the manager, so comments matter too.

A test should pin down two things. First, the project compiles with no remaining references to the old class names. Second, the branching is unchanged. Guest accounts should hit only the local-save manager for characters and server time. Signed-in accounts should hit only the server manager. Deleting a character should go through the server manager's delete. A quick check of the right-hand panel should confirm the pet line still reads "name the Species" in proper case. Scene transitions to the customiser and main menu should still route through the blank loading level.